On the group evaluation screen for a teaching activity, switching groups quickly can let an older group's slow load response overwrite the panel after a newer group has been chosen. Separately, submitting a group score when no group item is loaded can crash. After a successful submit, the group's comment should also be kept in sync, not only its score, so the screen reflects what was saved.

The load path runs off the UI thread and then marshals into Dispatcher.Invoke, where it hides the loading indicator and fills the view from result.Result. Nothing checks whether the captured ptTaskGroupId still matches the field _ptTaskGroupId. If the user selects group A and then group B, A's response can land after B's and overwrite the display. I'll compare the two at the top of the dispatched lambda and return early when they differ. That also skips hiding the loader, which is what I want, since the newer request still owns it. Cancelling the earlier request would be cleaner in principle, but the id comparison is enough to make stale responses harmless.

In the submit success branch, the code loops over groupItemOutPut.TaskStuInfoes and assigns groupItemOutPut.PTScore with no null check. If submit happens before any group item is loaded, this throws before the "提交成功" message. I'll wrap the member updates, the group score, and the ItemsSource reset in a null guard. diaResult and the success message stay outside it. Inside the guard I'll also copy groupEvaModel.PTComment onto groupItemOutPut.PTComment. Tests should cover a stale response being ignored, a submit with a null groupItemOutPut showing the success message without an exception, and a normal submit updating each member's PTScore and PTProcessS ("0.0" format) and the group's comment.